The boss brick controller still carries leftover clutter from earlier work. One local is fetched but never used. Several names are unclear or misspelled, such as a loaded prefab called "objetcMonster", neighbour-lookup results called "oi" and "oi2", a coordinate difference called "x" that also holds a y difference, and a throwaway "tmp". One position goes through a variable it doesn't need. This makes the neighbour-linking logic hard to follow and review. I want the file cleaned up so the names say what each value is, with no change at all to runtime behaviour. This fits the same tidy-up pass happening across the other boss and brick scripts.

In MessageBattleMapCreate the handler casts data to a boss ID and looks up BossData through BossDataManager.Instance.GetBossData, then ignores the result and starts CreateBrick with the ID alone. The lookup is dead. Dropping it is only behaviour-neutral if GetBossData has no side effects the rest of the flow relies on. It reads like a plain lookup, but I still need to check that. The same unused lookup sits in the BossD buy-button loop, so I'll treat both the same way.

Two places load a stage object with Resources.Load into a variable named objetcMonster. It's misspelled, and it's wrong in the first place anyway, because the loaded thing is a prefab that may be any obstacle, not only a monster. The loop in CreateBrick loads by path plus name, and the wall routine loads "Obstacle_Object_Wall04". Naming it prefab covers both. In the wall routine the Vector3 at (0.06, -2.082, 0) is built into a local only to be assigned once. Assigning it straight to obj.transform.position gives the same result, and it still happens right after Instantiate and before AddComponent<BrickControl>, so the order stays as it is.

The neighbour-linking section is where names matter most. Each brick gets an ObstacleInfo stored in obstacleInfoDic under its GameObject name. The variable filled in that loop is tmp, which says nothing, so info fits better. Then, for each target/other pair, a float x holds target.x minus other.x. If that is negative and its magnitude exceeds defaultBrickSize / 2, the other brick is linked as RightBrick, with a back-link as LeftBrick. The same variable x is then reused for target.y minus other.y. When that difference is positive and beyond half a brick, the other brick becomes DownBrick and the back-link is UpBrick. Calling a y difference "x" is misleading. I'll rename it diff and keep the single reused variable rather than splitting it in two, so the structure stays exactly as it is. oi and oi2 become targetInfo and otherInfo, which makes it plain which end of each link is which.

I'm deliberately not touching the logic itself. The comparisons stay as they are: 0 > diff for horizontal, 0 < diff for vertical, and a strict greater-than against half the brick size. The existing null-check on otherInfo before the back-link stays. targetInfo is still dereferenced without a check, exactly as today, so a missing key behaves the same after the rename. This pass is meant to be purely cosmetic. Folding in fixes would make it harder to confirm nothing moved.

The other risk is scoping. targetInfo and otherInfo are declared separately inside each inner if block, the same way oi and oi2 were. That means reusing the names in the x block and the y block doesn't clash. I also need to confirm that no outer local or field is already called prefab, info, diff, targetInfo or otherInfo in these methods, or I'd get shadowing or a compile error.

There is no new behaviour to test. The check is that the project compiles and that a boss stage built before and after the change produces identical results. That means checking the same obstacle names and positions, the same left/right/up/down links in obstacleInfoDic, and the wall placed at the same coordinates with a BrickControl attached.